When the app runs on Mono, controls bound to a point's x and y coordinates do not refresh after those values change in code. They only update under .NET. Bound views should follow coordinate changes on Mono as well.

Today the x and y setters store the new value and call NotifyPropertyChanged with the property name. That raises the PropertyChanged event from INotifyPropertyChanged, and .NET's binding uses it. Mono's data binding probably does not watch PropertyChanged for these properties. It looks instead for the older convention of a per-property event named after the property plus "Changed". So on Mono, bound controls never learn that x or y changed.

I want to keep PropertyChanged as it is, so nothing that depends on it breaks. Next to it I add xChanged and yChanged as EventHandler events, and each setter raises its own one with EventArgs.Empty through a null-conditional invoke. That way there is no crash when nothing is subscribed. Like PropertyChanged, the events need [field: NonSerialized] so that subscribers are not pulled into serialization. The names must match the property names exactly, lowercase included, or the convention fails. A test should check that setting x raises xChanged and PropertyChanged("x"), and that setting y raises only the y events.